Several loops in the Spravka forms and their data classes copy the foreach iteration variable into a second local of the same type (el, dr, temp, vData, r) on the first line of the body, then use only that alias. The alias adds nothing, because these are class references, and readers are left wondering whether a copy is intended. The aliases should go, with each loop body using its iteration variable directly. Behaviour must stay exactly the same: the same copied rows, the same list view items, tags, colours and formatting, and the same SQL parameters.

In this file there are four loops. Two rebuild _tmpListBA and _tmpListLBO from Spravka_5.CurrentSpravka.ListDataBA and ListDataLBO. The other two fill listViewBA and listViewLBO from those temporary lists. Each loop starts by assigning the iteration variable to another local (el = tmp, dr = el) and then reads only that local. The copying loops build a new Class_Spravka_Data_R and copy ID_ROW, ID_SPRAVKA, the CODE_* fields, COMMENT and the three SUM_YEAR values. The display loops set Tag, the code subitems and the formatted sums. The BA loop also sets the gray or white back colour depending on whether CODE_KOSGU is "LBO".

Class_Spravka_Data_R is used with new and null-style field assignment, so it is probably a reference type. The alias then points at the same object, and nothing is copied. The alias is not there for closure capture either, because nothing in these loop bodies builds a lambda. It is not there to get around the read-only rule on foreach variables: the bodies only read members, and even mutating members of a reference-type iteration variable would be allowed. The indirection has no purpose, and it hides the one place a real copy happens, which is the explicit new Class_Spravka_Data_R.

The obvious alternative is a cloning helper or copy constructor, since the same eleven-field copy appears for BA and LBO and again in the Spravka_9 form. That would change the class's surface. It is a separate refactor and is out of scope for a pure cleanup, so I keep the field-by-field copies and only substitute the loop variable.

Names need care. In the copying loops the iteration variable is called tmp. In the display loops tmp is the ListViewItem, and the iteration variable is el. Because these are separate scopes, dropping the aliases introduces no shadowing or name clash. I have to replace dr with el and el with tmp exactly, and must not accidentally point a subitem at the ListViewItem. If Class_Spravka_Data_R were a struct, the alias would be a value copy. Since every use is a read, removing it still gives identical results. Tag is the one thing to watch. With a reference type it was already the list element, and it stays the same object.

The same pattern appears elsewhere and gets the same treatment. In the Spravka_9 form, temp = Obj goes away in the list-building and list-view loops. In the Spravka_9 save code, vData = _Data goes away before the INSERT into SPRAVKA_9_ROW_BA and SPRAVKA_9_ROW_LBO; there, the parameter order and the Replace(",", ".") on the sums have to stay untouched. In the print code, r = r1 goes away around the SPR_IST lookup and the _d_ist row building. Other files probably have more of these, and they still need a look.

A test should pin down observable behaviour before and after. Loading a Spravka_5 with known BA and LBO rows should give the same number of list view items, the same subitem texts including the "#,##0.0" formatting, and the same back colours for "LBO" rows. Each item's Tag should be the element of the temporary list, not of the source list, so edits do not leak into CurrentSpravka until saved. For Spravka_9, saving should produce identical INSERT parameters, and printing should produce the same source table totals.